When a player has no stored network ID, the game asks the server for a new one, but the ID it gets back is never kept. Every leaderboard update, free-gift check and game start asks again, and the player never gets a lasting identity. A received ID should be saved as the player's network ID and shown as their name. Later calls should then use it instead of requesting a fresh one.

The three ranking coroutines in GameNetwork (kill rank, survived-times rank and the free-gift path) all check whether PlayerInformation.GetPlayerNetworkID() is empty. If it is, they start "GetNewID" by string name and then call leaderboard.GetPlayerInfoFromNetworkFailed(). GameInitialize.Awake starts the same coroutine by name on the GameNetwork component. Nothing in these callers does anything with the returned ID, so the empty check keeps passing on every visit. I want the result to reach PlayerInformation, and I don't want to bury that inside the request itself. So GetNewID will take a callback. I'll add a small public handler that calls SetPlayerNetworkID and also sets MyName to the same ID. Each caller then starts the coroutine as a typed enumerator with that handler, not by string. This keeps the request reusable and makes the dependency visible at every call site.

GameInitialize has to switch to the same form. It also needs a local reference to the GameNetwork component so it can pass gameNetwork.StoreNewID. GetNewID's signature changes to accept the callback, and I still need to check that it invokes the callback only when the server actually returns an ID. A test should start with an empty stored ID and run one ranking update. It should then check that the stored network ID and MyName both hold the returned value, and that the next call takes the normal branch instead of requesting again.